When floating shapes are loaded into the pattern design state, they are attached to the pattern's element presenter through an older setter-method style that no longer matches how the element exposes its presenter. Both loading paths should attach the presenter the same way the element now expects.

In two places, one in the main load of floating form items and one in a path that returns false on failure, each floatingFormItem's ShapePatternElement gets DesignState.Presenter cast with "as" to IPatternElementsDataPresenter. This happens through a SetPresenter call before the item is added to floatingShapeItems. The element probably exposes a settable Presenter property now, so I want both sites to assign to it directly and not keep relying on the method. I'll change both together so loading behaves the same on either path.

The "as" cast stays, so a design presenter that doesn't implement the interface still yields null, as the existing comment says. Before I switch, I need to check whether SetPresenter did anything beyond storing the value, such as null guards, event wiring or refresh notifications, and confirm the property setter does the same. A test should load floating shapes with a compatible presenter and with an incompatible one, then assert that Presenter is the same instance in the first case and null in the second.